The test fixture that waits for the site to come up is long-winded next to the trimmed-down test helpers. It should still poll the home page about once a second and fail with "The site did not start", but in a shorter form without an exception handler.

Right now the constructor loops while tries is below 300, sleeping one second in the loop's increment clause. Each pass blocks on client.GetAsync(Address).Result, returns on a success status, and swallows the AggregateException a refused connection throws. If the loop runs out, it throws a TimeoutException. That takes a lot of lines for a simple wait. I keep the blocking style because the fixture constructor is synchronous, and moving to an async lifetime would be more change than this needs.

I plan to put the whole check into the loop condition. I use ContinueWith so that a faulted or cancelled request becomes false, and a completed one becomes true only if IsSuccessStatusCode holds. Result is read only after IsCompletedSuccessfully, so nothing can throw any more, and the try/catch goes away. The body throws the TimeoutException once tries reaches 300 and otherwise sleeps a second. That allows one more attempt than before, which is harmless. An answer that arrives but is not a success still counts as "not up yet". There is no dedicated test for this. Every test in the class depends on the fixture, so the suite itself shows whether the site is found.